Importing or opening a SQLite database through the "open database" action fails or misbehaves. The handler runs on a BackgroundWorker thread, yet it starts the hide-menu storyboard, shows the file dialog and updates the hot-swap combo box and the database path labels straight from that thread. WPF rejects cross-thread access to these elements, so the action throws or leaves the UI stale. The menu should hide, the dialog should open, and the combo box and labels should show the new database path without thread errors.

OpenWorker_ImportSoundFiles is a DoWork handler. It runs on a pool thread, but it touches UI objects owned by the window's thread in three places. It calls Begin on HideMainMenu_BeginStoryboard's storyboard. It calls openFileDialog1.ShowDialog(). And after a successful open it sets cmbDBHotSwap.SelectedIndex, refreshes its Items, and writes Content and ToolTip on lblDBHotSwap and lblDBLocation. The WPF elements throw an InvalidOperationException when accessed from another thread. The WinForms dialog called from a pool thread also probably fails, because that thread is not STA. An exception in the label block would land in the surrounding catch and show up through ShowError as an "OpenDatabase" failure, even though the database itself opened fine.

The smallest fix is to keep the worker for the database work and send each UI touch back through the window's Dispatcher.Invoke. I use Invoke, not BeginInvoke, because the worker needs the DialogResult before it can go on, and the labels should be updated before the finally block runs. The lambda captures idx; it is read synchronously, so it cannot change before the lambda uses it. Moving everything out of the worker would undo the point of having a background task, so I'm not doing that. Invoking the dialog on the UI thread means it gets an STA owner context. The settings reads and writes on the worker thread stay as they are. Whether ShowError and the finally block touch UI elements still needs checking, since they may need the same treatment.

A test should run the open flow through the worker and check three things: no cross-thread exception is raised, the dialog result is honored, and after a successful open the combo box selection and both labels show the truncated new path. That includes the case where idx is negative and the selection falls back to index 0.